The airship stops whenever it flies into one of the large trigger spheres meant for players on foot, such as harvestable activators and location entry triggers. It should pass through these untouched, so that flying over the world isn't interrupted by triggers that aren't meant for it.

The airship halts on any trigger it touches. The large trigger spheres used for players on foot sit on the Ignore Raycast layer, which is where the harvestables' activators (DsNetworkActivator) live, so the airship keeps catching on them. The location's entry trigger is also built without a layer being set, so it sits on the default layer. I don't want to teach the airship's stopping logic to tell trigger kinds apart. The cleaner fix is the physics layer collision matrix: in Start, before any scene loads, I call Physics.IgnoreLayerCollision between "Ignore Raycast" and "Airship". That way those colliders never generate contacts with the airship at all.

For this to cover locations, the location's entry trigger GameObject must be put on Ignore Raycast too. That also keeps rays from hitting it. LayerMask.NameToLayer returns -1 if a layer name isn't defined, so I should check that "Airship" exists as a layer. A test should pin down three things: the airship flying through an activator or location sphere doesn't stop, a player on foot still enters it, and raycasts ignore it.